If I18nManager gets created before the game's localisation is initialised, it starts in English and stays there. It never picks up the language the game sets afterwards, so mod text stays English for players using another language. It should follow later language changes no matter when it was created.

At the moment the I18nManager constructor only subscribes TrySetCurrentLang to LocalizationManager.OnSetLanguage when LocalizationManager.Initialized is true. When it is false, the constructor calls SetLanguage("en") and attaches no handler, so any SetLanguage the game does later never reaches the manager. There is already a workaround elsewhere: a coroutine waits for LocalizationManager.Initialized before touching I18nManager.Instance. That only works if nothing else creates the singleton first, and QuestTracker creates it as soon as it is added. Adding more waits like that would be fragile.

The direct fix is to keep the starting-language branch as it is (the game's current language when initialised, English otherwise) and move the subscription outside the branch so both paths follow later changes. I also need to update the constructor comment and the coroutine's comment: they should say the branch only decides the starting language, not whether changes are followed. The test resets the private static _instance by reflection and sets Initialized to false. It then checks the manager reports "en", sets Initialized back to true, calls SetLanguage(SystemLanguage.Chinese), and expects "zh-cn".